In the config-fetch wait, the local predicate that decides whether to keep waiting is named `ffc`, which says nothing about what it checks. Readers have to decode it before they can follow the wait loop. Give it a descriptive name and keep the behaviour exactly as it is.

When `Parts.tlpgame_config` is set, this coroutine defines a local function `ffc`. It returns true while any entry in `immediateCfgsData` still has a future whose value is `isNone`, that is, while some immediate config has not resolved. The loop then yields a reusable 0.2f realtime wait for as long as that predicate holds and the time passed since `startRealtime` is at most the largest `configFetchMaxTime` across the cached configs. The logic is fine. The name is the only problem: `ffc` is cryptic, and the loop condition reads as noise.

I'm renaming it to `stillFetching` because it describes what the predicate tests. It also makes the loop read naturally, as "while still fetching and within time". I'm leaving it a local function and not inlining the lambda. It's evaluated on every iteration, and a named predicate keeps the `while` condition short. The name is local to this method, so nothing else needs updating. This is a pure rename, so no new test is needed. Existing coverage of the timeout and early exit should behave the same as before.